Every time the player returns to the title menu, the skin button on the menu sits higher than before. The 40-unit upward nudge is applied on top of wherever the button already is, so it drifts up 40 units per visit on most devices. The button should appear in the same place each time the menu is shown, however often the player goes back and forth.

Today ShowMenu activates the menu buttons and adds a 40-unit upward offset to SkinBtn's current localPosition. On an iPhone X the position is first set to an absolute value, so the offset lands on a fixed base and does not pile up. On other devices the base is whatever the last ShowMenu left behind, so each return to the menu lifts the button again. Further down, the iPad path sets an absolute position that overrides both adjustments, so the bug probably shows on plain phones only.

I want a fixed starting point. In Start, after the buttons are deactivated, I'll record SkinBtn's localPosition once. In each ShowMenu, after the buttons are activated, I'll put the button back to that spot before the iPhone X override and the lift run. That keeps the existing offsets and branch order unchanged. The other option, applying the lift only on the first call, would need an extra flag and would still drift if anything else moves the button. The comment describing the accumulation also needs rewriting. A test should leave the game at the menu, read the button's position, go into endless mode and escape back several times, and check that the position has not changed.